The transfer settings model keeps its own public TransferRule enumeration, and it defaults the after-transfer action with a name that no longer matches the shared ActionAfterTransfer type. Transfer settings types should be defined once and shared, so the TransferProfiles code builds cleanly against the common definitions and doesn't drift into duplicate or mismatched types.

Right now this file declares a public TransferRule enum with TransferLeftToRight = 0 and TransferRightToLeft. SetDefaults resets ActionAfterTransferFromLeft and ActionAfterTransferFromRight to ActionAfterTransfer.NoAction. The IAutomatedTransferSettings interface that used these types is also going away, and the before/after action interface's properties are gaining setters. So the settings types are probably being consolidated elsewhere. If the local enum stays, it either duplicates or clashes with the shared TransferRule. I'll delete the local declaration and keep the references unchanged, so TransferRule.TransferLeftToRight in SetDefaults now resolves to the shared type. Since the shared ActionAfterTransfer names its default member None, I'll point the default there.

Things I still need to check: the shared TransferRule has the same member names and numeric values, so persisted settings still deserialize correctly. Any other uses of ActionAfterTransfer.NoAction need updating. Any code that depended on IAutomatedTransferSettings needs a new target. A test should confirm that SetDefaults gives left-to-right, None on both sides, empty move locations, and all three flags false.